When Endless Seeds grafts onto a tile, only some of that tile's children move under the new piece and the rest stay behind on the old parent. The board ends up in a broken stacking state. Every child should be moved across, with none skipped.

The reparenting loop indexes children with a counter i that runs while i < parent.transform.childCount. Each SetParent call removes a child from the parent, so the later children shift down one index and the count drops. Each pass therefore skips a child, and roughly half of them stay on the Dirt tile. I detach this piece from the parent first so that it never counts as one of its own children. That step stays.

The plain fix is to keep taking GetChild(0) while childCount > 0. A reverse for-loop from the last index would also work, but it changes the order in which children arrive under this.transform, and the later stacking probably depends on that order. A child with no GamePiece still throws, the same as before. The graftedChildren list still needs a look. A test should graft onto a tile with three or more children and assert that all of them end up under the seed piece, in their original order.